When a Bild article's Bild → Auswählen opens the picture browser on the last used folder, the file list is a snapshot taken when the folder is shown. If the user saves a new picture into that folder while the browser is open (from a screenshot tool or an image editor, say), it does not appear, so it cannot be picked without leaving the folder and coming back. The list should follow the folder the way a file manager does, picking up pictures that are added, changed, renamed or removed while the browser is open, so a fresh picture can be picked right away.

The from-computer selection control builds its list in UpdateContent, reading the files of _currentFolderPath into a ListView. Nothing reads the folder again until the user navigates, so any change on disk after that point stays invisible. That is the whole cause: the control has no way to learn that the folder changed.

I could add a Refresh button or a polling timer, but a button makes the user do work that a file manager does without asking, and polling is wasteful and slow to notice. A FileSystemWatcher owned by the control fits better. I set SynchronizingObject to the control so that Created, Changed, Deleted and Renamed arrive on the UI thread, and each of them simply calls UpdateContent. That path already knows how to enumerate and filter the folder, so the list is never built a second way. The watcher is disposed when the control's Disposed event fires. In UpdateContent, after the early return, I point the watcher at _currentFolderPath only when its Path differs, then set EnableRaisingEvents to true, so it follows whatever folder is shown and is not set up again on every refresh.

There are edge cases. A single save often raises Created and then one or more Changed events, so UpdateContent may run several times in a row. Each run rereads the folder, so that is extra work but harmless. A file caught half-written may be listed early, and the later Changed event should tidy that up. Because the watcher is armed only after the early-return check, a refresh that leaves through that return does not re-point or enable it. Nothing else in the flow should need to change, although I still want to check that a selection the user made survives a refresh fired by the watcher.

The test should copy what a user does. It saves a fresh temp folder under the QuickImportImage-LastFolderPath key so the browser opens there, installs a MainApplicationContext with no main window, and calls the public QuickImportImageNew overload whose first parameter is a bool through reflection. That call is modal, so a WinForms Timer acts as the user. It waits for a visible GenericImageSelectionForm and writes foto.png into the folder on the first tick. It then waits until the ListView has an item or until the tick counter passes its limit, selects the first item if there is one, and clicks buttonOK. If the form is still visible after that, it closes it so a failure cannot hang the run.

What the test pins down is that the returned WebImageAsset is named "foto". In other words, a picture made after the dialog opened is listed without any navigation and can be taken. Before the fix the list stays empty, the timer gives up, and the asset is missing or has another name. The temp folder is deleted before the assertion. I also widen the class summary so it mentions this behaviour.